Between lightning strikes the main bolt loses its shape: its start point is moved and one of its vertices jumps to the end point, while the branches are not refreshed. The main bolt should keep its vertices between strikes, and each branch should update only its own line.

When the bolt is re-set between strikes, the loop over vertices declares `branchIndex = 0` inside its body. Every vertex whose `randomBranchResult[i]` is below `branchProbability` therefore refers to branch 0, so later branches never get their own data. The later branch-positioning code has a related fault. In its else path it writes to `lineRenderer`, the main bolt, instead of `branchRenderer[branchIndex]`. It sets the main bolt's position 0 to `firstVertexPosition + startPositionOffset`. When `reachEnd` is true, it also writes `lastVertexPosition` into the main bolt at index `branchVertices.Length - 1` of that branch. That index can fall in the middle of the main bolt, which is the jump that shows up.

I'll move the `branchIndex` declaration above the loop so it carries across iterations. It is probably incremented where a branch is taken, which still needs a look. The else path will write to `branchRenderer[branchIndex]`, using `newStartPoint` for the start and the same end index for `lastVertexPosition`. This puts the update on the renderer the index belongs to, with no extra bookkeeping. A test should set both branch and end-hit probabilities high enough that branches always form and reach the end. It should tick once for the strike and once more, then check that the main `lineRenderer` positions still equal `vertices`.